Saving the provincial financial statement report forces every caller to pass the first-save flag, even for ordinary re-saves. The business object also has no way for callers to release the connection it keeps. Re-saves should work without the flag, and callers should be able to call Dispose to clean up.

GYSaveFinancialStatementReport takes listReport, a required IsFirstSave and an optional DBName. Its finally block only calls Close(conn), so the conn field can stay referenced after a save. Most calls are re-saves, so I want IsFirstSave to default to false and will document that leaving it out means a non-first save. A default parameter rather than an overload keeps the parameter order, so existing positional calls still compile and bind the same way. DBName stays optional after it. Callers that pass DBName by name with no flag now get the non-first path, and that is intended.

For cleanup I'm adding a public Dispose. It disposes conn only when it isn't null, then sets it to null, so a second call does nothing. Disposing a connection that Close already handled is probably harmless, but that needs a check. I also need to check whether the class, or BaseBusiness, should declare IDisposable so callers can use it in a using block. Tests should pin three things: a call with no flag takes the update path, calling Dispose twice doesn't throw, and conn is null afterwards.